The action icon on the turn-order pointer shows the wrong tint. Each action defines a separate red, green and blue value for its icon, but only one of them actually affects the pointer's color. The pointer icon should show each action's full color as defined.

When the pointer's action icon is updated, the code sets the texture from Data.actions[action].icon. It then writes the color values into turnOrderWindow.uiPartsDict["pointer_action"]. All three writes target pR: first icon_pR, then icon_pG, then icon_pB. As a result, pR ends up holding the blue value and pG and pB are never assigned. Each icon keeps whatever green and blue it had before, probably from a default or an earlier action, and its red channel shows the action's blue. This is a copy-paste slip. The fix is to send icon_pG to pG and icon_pB to pB.

A helper that copies the whole color would read nicer, but the neighbouring code assigns fields one at a time. I'll stay with that and keep the fix small. A test should pick an action whose icon_pR, icon_pG and icon_pB are all different. It should then check that the pointer part's pR, pG and pB match those values after the update. It should also switch to a second action and confirm that no channel keeps its old value.